Two POST endpoints, ListaCodigosStatusSefaz and GetAssinaturaSAT, never get their arguments. The flag that forces a refresh of the Sefaz status list and the company CNPJ come in empty. Callers need to pass these values in the URL and have the actions use them.

Both actions bind a parameter with [FromRoute], which is forcarAtualizacao on ListaCodigosStatusSefaz and cnpj on GetAssinaturaSAT. But their [Route] templates are only the bare action names, with no placeholder for that parameter. Route binding has nothing to match, so forcarAtualizacao always takes its default of false and the forced refresh branch never runs. cnpj comes in null and goes to _mid.GetAssinaturaSATC unchanged. I could switch the attributes to [FromQuery] or [FromBody], but callers probably already build the URL with the value as a path segment, and the attribute already says route. So I'll add the segment to each template instead.

I'm making each segment optional, {forcarAtualizacao?} and {cnpj?}, so that the bare routes still resolve. Calling ListaCodigosStatusSefaz with no segment still defaults to false. GetAssinaturaSAT with no segment still passes null, which GetAssinaturaSATC may or may not handle and needs a look. Tests should check that "ListaCodigosStatusSefaz/true" takes the refresh path and that "GetAssinaturaSAT/{some cnpj}" forwards that exact string. A CNPJ with punctuation would be worth checking too.